In the taxi car script, the local variable that sets how far the obstacle rays reach is named `rayCount`. This happens in both the gizmo drawing and the building-detection check. The name is wrong: the value is a distance passed as the raycast's maximum length and used to scale the drawn rays. It is not a number of rays. Each method actually casts or draws six rays. Anyone tuning detection range or reading the code is misled. The variable should be named for what it is, and behaviour, including the gizmo and detection distances, should stay exactly as it is today.

In `OnDrawGizmos`, a local float `rayCount` is set to 3. Six rays are drawn from a point half a unit above the car's position. Three point along `transform.forward`, in cyan, from the centre and from half a unit to either side. Three point backwards, in green, using `transform.forward * -1`. Every direction is multiplied by `rayCount`, so the value only sets how long the drawn rays are. The detection method below works the same way. It declares its own `rayCount` of 2 and passes it as the `maxDistance` argument to six `Physics.Raycast` calls, three forward and three rear. It sets `hitFront` or `hitRear` when the collider's tag equals "Building". In both places the variable is a length, and nothing counts anything.

The bad name is the whole problem. Someone who wants the taxi to notice buildings sooner could read `rayCount` as the number of rays and look for a loop that isn't there. They might also think raising it adds rays rather than reach. I'm renaming it to `rayLength` in both methods. That says what the value does and fits the `maxDistance` parameter it feeds. This is part of a wider naming cleanup elsewhere in the project, such as a decal panel's toggle group still called `wheelToggleGroup` and a constructor parameter misspelled as `card_id`. So I'm limiting this to the rename and not reworking the logic.

The code hints at other fixes: pulling the length into a shared field, or folding the six near-identical raycasts into a loop over side offsets. I'm leaving those alone on purpose. The gizmo uses 3 and the detection uses 2, so the drawn rays are longer than the real check. One shared constant would either change detection range or quietly change what the editor shows, and that is a behaviour decision, not a rename. The comments also label the +0.5 right offset as "frontLeft" and the -0.5 as "frontright", which looks backwards. I'm not touching those labels here either. Both locals stay local, each keeps its own value, and the name is the only thing that changes.

There are few edge cases. Both declarations are method-local, so there's no chance of clashing with a `rayLength` field, though I should check that `CarScript` doesn't already define a member with that name that the local would then shadow. Every use has to be renamed, or the build fails. That is six `DrawRay` calls in the gizmo method and six `Raycast` calls in the detection method. The compiler will catch any I miss. Nothing outside these two methods should refer to the locals.

No new test is needed for behaviour, since none changes. A check should confirm that the detection still uses a maximum distance of 2 in all six directions. It should confirm that a "Building"-tagged collider within that range still sets `hitFront` or `hitRear` as before, and that the gizmos still draw at length 3. An edit-mode test could place a tagged cube just under 2 units ahead and just over it, and assert the front flag flips at the same point as before.